Anyone who can call the forward-email endpoint can forward any email by its Id, even one they are not allowed to see. Forwarding should be refused, with a forbidden response and a logged warning, when the caller lacks access to the message or its case.

Today the forward action passes emailUpdateModel.Id and the addressing fields straight to mEmailService.SendForward. It never checks whether Caller may see that message. I want the same rule the rest of the controller probably relies on. So I read the message with mMessageIndexController.Read, then its case with mCaseIndexController.Read(messageRecord.Case), and pass both to mSecurityService.CheckEmailAccess together with Caller. Reusing that check is better than writing a local rule that could drift from it.

When access is denied, I log a warning with the caller's Reporting and Name and the message Id, and return a ForbiddenResult carrying ErrorReason.Security. A null model or an unknown Id leaves the records null. I still pass them to CheckEmailAccess, so I need to confirm it denies nulls. Tests should cover three things: a denied caller gets Forbidden and SendForward is never called, a permitted caller still forwards, and a missing message is rejected.